The password unlock dialog for MSZ cards no longer builds against the current shared library and main-window types. Its imports, its result type for a wrong password, and its success message box do not match what those types offer now. The dialog should compile again and behave as before: a failed unlock reports a failure with code 5101, and a successful unlock shows a plain OK message.

The dialog imports ProgressiveWork with a plain using directive, as if it were a namespace. It seems to be a class, since ProgressCallback is already reached through it as a nested type, so the directive probably does not resolve. I'll import it with using static so its nested members can be named directly. I'll also add an alias, ProgressiveWorker, for the places that need the class itself. A using static on Main lets nested members of the main window, probably ExecuteResultType among them, be named without qualifying them. I need to check that the two static imports do not bring in clashing names.

When unlocking fails, the code sets ExecuteResultType.Error. That member probably no longer exists, and Fail is the member to use. The message key ErrorMsg_02_0000_0007 and code "5101" stay the same. On success, SxSMessageBox.Show is called with only a title and text. VolumeLabelTextBox passes an explicit button and icon, so the current signature probably requires both. I'll pass OK and NONE to keep the look of an information message. LastInputPassword is still stored only after a successful unlock. A test should confirm that a wrong password yields Fail with code 5101, and that a right one stores the password and sets DialogResult to true.